Today any caller of DomainServiceDB can create, update or delete roles and files, and can list every file. This includes anonymous callers and ordinary users such as Writers. These changes and the full file list should be open to the Admin role only. Reading roles, a single file and one's own role's files should stay open to all.

Right now DomainServiceDB has no authorization. Every insert, update and delete of aspnet_Roles and File goes through the domain service's Submit pipeline with no check on who is calling. GetFiles hands back every row in Files. Checking in each Insert/Update/Delete method would scatter the same test around the class, and it is easy to forget one. So I override Submit once and demand the Admin role before calling base.Submit, which covers every change operation in one place. GetFiles gets the same demand, because it is a query and never goes through Submit. A small DemandAdmin helper that uses ServiceContext.User.IsInRole("Admin") and throws UnauthorizedAccessException keeps both places the same. GetAspnet_Roles, GetFileByID and GetFilesInRole stay unguarded.

Tests should pin down a few things. A submit with no principal throws. A Writers user calling GetFiles throws. An Admin can still insert, update and delete. Reading roles still works for non-admins. The example program needs its DomainServiceDB user to be an Admin, and probably still queries GetFilesInRole as alice.